Callers of GetManagerData compare its return code against a bare literal 0 to decide whether the manager and membership lookup succeeded. That magic number is easy to misread and easy to get wrong. The success check should read clearly and the same way at every call site.

Right now this API controller declares managerErr as -100, immediately overwrites it with the result of manager.GetManagerData(loginData), and then logs a warning when the value is not 0. The -100 never survives, so that line is dead and suggests a meaning it doesn't have. Other places compare the same return value to 0 as well: a controller that drops group-based requests on failure, a membership check that denies on failure, and a view component. Each of them carries its own notion of what success means. I'll use a named success constant, ManagerData.OK, in every comparison and keep the != and == polarity exactly as it is, so no branch changes behaviour. The comments in the other controller should then say "any code but OK" instead of "non-zero".

While I'm in this file, the temporary isGroup local exists only to be assigned to managerInfo.IsGroup. I'll assign the SchemaClassName comparison directly, which is also behaviour-neutral. ManagerData itself needs the constant defined with the value that currently means success, probably 0. Other callers still need a look, to make sure no literal comparison is left behind. A test should pin down that a success return takes the normal path and that any other code still logs and falls back the same way as before.